The workflow screen comes up without its bottom-button content, and the screens it opens get no data. The group task list and the task monitoring screen each look for the task-list reply under their own extra key, but this screen sends it under a different one. Both need to work: the workflow body should appear, and the task list should reach the next screen when a workflow entry is chosen.

In `OnCreate`, `layout_BottomButton` is inflated against `llMainContent` with `attachToRoot` false. The returned `childView` is never added to the parent, so the inflated views stay off screen. Any later `FindViewById` lookups for them probably return null too. Passing true attaches the layout. I prefer that to keeping false and calling `AddView` myself, because the other activities I'm aligning (the task list and group task list screens) use the same attach-on-inflate form. In `GroupTaskListActivity` the inflate also now runs before its first `FindViewById` calls. Here the inflate already comes before the title and navigation lookups, so nothing needs reordering.

The second problem is the extras handoff. In the `case 0` branch, the `OBGroupTask_Resp` string goes under "jsonresult". `GroupTaskListActivity` is switching to read "Message" and passes it straight to `JsonConvert.DeserializeObject`, so a missing key gives it null. I'll send "Message" and update the comment to match. For `TasksMonitoringActivity` in `case 3`, I'll use "OBTaskListResponse"; I still need to confirm that this is the key that activity reads. The `ToString()` form is assumed to be JSON, which is what the receiver deserializes.

This branch also puts an empty key and no "Type" extra, while `GroupTaskListActivity` reads "Type" for its title and paging. That still needs a look. A test should check that the bottom-button views are attached to `llMainContent` and that each started intent carries the reply under the key its target reads.